The pipetting settings class does not compile against the current settings library. ExperimentSettings now lives in the Branelor.Multiwell.Settings namespace, and the default 1-to-10 dilution series factory needs an explicit argument. The class should build again, keeping a sensible default dilution series so experiment settings round-trip when saved.

This file imports the static members of Branelor.Multiwell.Settings.Pipetting.ExperimentSettings. ExperimentSettings is now addressed as Branelor.Multiwell.Settings.ExperimentSettings, as the new round-trip test does, so that import no longer resolves. The constructor also calls GetDilutionSeriesDefault1To10() with no arguments, but the factory now takes a bool. The test calls the sibling factory as GetDilutionSeriesDefault1To3(true) and checks DefaultDilutionSeries.HasWashOutPhase, so the flag probably selects a wash-out phase. I point the static import at the new location rather than adding a qualifying alias, because the unqualified calls stay readable.

For the constructor default I pass false. A fresh settings object should not gain a wash-out phase that nobody asked for. Callers that want one, like the test, set it explicitly through SetDefaultDilutionSeries. Other callers of the 1-to-10 and 1-to-3 factories probably need the same argument and still need a look. A test should check that saved settings load back with equal XML, including the default series and its wash-out flag.